The list of friendly audio device names on MediaRecorder is called AudioInputDevices2. The name says nothing about what it holds or how it relates to AudioInputDevices. Callers like the settings page's audio selector are hard to read because of it. Give it a descriptive name that matches GetAudioInputsSimple.

MediaRecorder keeps two parallel lists. AudioInputDevices holds the alternative names, and AudioInputDevices2 holds the quoted friendly names that GetAudioInputsSimple clears, fills and returns. In the settings section, audioinputselector_SelectionChanged indexes AudioInputDevices2 with the selector's SelectedIndex to fill SimpleName. The "2" suffix hides that this list is the simple-name counterpart. I'm renaming it to AudioInputDevicesSimple so it pairs with GetAudioInputsSimple. I prefer that to adding a wrapper or alias, since it's a plain public static field.

Every reference has to follow the rename. That means the field declaration, the Clear, Add and return in GetAudioInputsSimple, the handler and its comment about parallel indexing, and the test that clears the lists. Any other callers still need a look. While I'm in MediaRecorder, the crossbar parsing uses a local called alo for the pin digits, and calling it pin makes it clearer. Behaviour stays the same. The existing test, which checks what GetAudioInputs and GetAudioInputsSimple return against expected lists of names, should pass unchanged once it uses the new name.